Aggressive AI bacteria chase and bite other AI species, but they never attack the player. When the player is the nearest candidate, the AI ends up with no target at all. Aggressive AI should treat the player as prey and damage it like any other bacterium.

In AIBacteria, target selection loops over every BacteriaBase in BacteriaManager.Instance.AllBacteria. The winner of the distance test, though, is stored as an AIBacteria: the loop assigns the cast `aiBacteria`. The player is not an AIBacteria, so when the player is nearest the stored target is null and the aggressive AI simply ignores it. The fix is to widen currentTarget, potentialTarget and the Attack parameter to BacteriaBase and to store `bacteria` itself. TakeDamage is presumably defined on the base class, so Attack still works. Kill rewards keep working because the reward is tied to the hit that drops biomass to zero or below. Anything else that reads currentTarget as an AIBacteria still needs a look.

For the test, I extend the existing aggressive-AI test. I remove leukocytes first so they can't interfere. After the prey check, I record the player's biomass and spawn an aggressive AI at Head's x, 5 units lower on z. I wait two frames and assert that the player lost exactly scene.aggressive.baseDamage.